The "new buildings" list that is built when a level is reached currently marks every entity that has a shop pack at that level as new. The shop's idea of what a level newly opens should be the single source for this, so that the "new" markers agree with what the shop actually introduces at that level.

Right now AddNews walks every entry in EntityDatabase.instance and treats an entity as new when any of its shopPacks has a level equal to _level. Each match whose id is not already in newBuildings gets added, and then NewBuildingListUpdate fires if IsCurrent(). This duplicates the "what opens at this level" rule. It also differs from it: an entity that already had an earlier pack and gains another pack at _level is flagged as new again. EntityDatabase.GetNews(_level) probably already encodes the shop's own rule, so I would rather ask it for NewEntities than keep a second copy of that logic here.

The duplicate guard on newBuildings and the update callback stay as they are. I should check that GetNews never returns null, and that NewEntities is empty rather than null for a level that opens nothing. A test should pin down two cases. First, an entity with a pack at an earlier level and another pack at _level is not added. Second, an entity first offered at _level is added exactly once, even when AddNews runs twice.